View models each declare their own set of extended command kinds (delete, revert and save here; export, paste, tag list and others elsewhere). That scatters command behaviour across many classes. I want every view model to declare one uniform, generic command kind so extended commands are handled the same way everywhere.

Right now `ExtensionViewModel` carries a `ViewModelCommandSettings` attribute that ORs together `SupportsDelete`, `SupportsRevert` and `SupportsSave`. `ExtensionSchemaViewModel` declares the same three flags. Other view models each pick one specific member, such as `Export`, `Paste`, `OpenView` or `CopyInstance`. My aim is for all of them to use the `Generic` member, so that nothing depends on a per-class list of specific kinds.

For the two extension view models, I keep the three-term OR shape and put `Generic` in every slot. ORing a flag with itself gives the same value, so this equals plain `Generic`, and it could be simplified later. I do the replacement across every view model in one pass rather than piecemeal, so no mix of old and new kinds is left behind. Some doc comments still describe the old specific commands, for example "Export is the only extended command enabled for activities". Those comments probably need a look. Whatever reads these attributes needs checking too, so that it handles `Generic` as intended. A test should pin down that each of these view models reports only `Generic` through its command settings attribute.